Switching invoice templates needs to keep the invoice that has already been filled in. The user may enter two item lines, a 5 percent field one, a fixed discount of 10 on field three and a PO number, and untick the reference number. After that, moving to Template 1, 2 or 3 should show the same items, the same PO value, no reference row, the same field labels and hidden rows, and a grand total that still works out. Nothing checks this today, across any of the three ways of switching, so a regression would lose a customer's work without anyone noticing.

The existing tests in InvoiceSheetTests build a sheet through the pane and check cell values, formulas and Dialogs.Messages. Template switching has no such test. The carry-over logic probably runs through several pieces of workbook code: line copying, named ranges, field labels and the total formula. That is where a break would hide, and other files may need fixes once this test runs.

The test follows the same pattern as the others. It starts the workbook, creates products, adds Pen ×3 and Ink ×2, and sets field one to 5. It turns on field three as a Fixed discount of 10, types PO-7 and presses tlbUpdateInvoiceDetail, then unticks chkRefNo. Next it switches three ways: the tlbTemp1 button, the cmbTemplate combo with "Template 2", and the tlbTemp3 button. Using all three matters, because each probably goes through its own event handler. The active sheets should be Sheet31, Sheet32 and Sheet33.

For each template I use one shared check lambda, so the three cases cannot drift apart. The item rows must be 15 and 16, and D16 must keep its formula, =$B$16*$C$16, rather than a pasted value. PO_NO_TEXT with the template suffix should read PO-7. REF_NO_LABEL should refer to =#REF!, which shows that the ref row was deleted, not only blanked. FIELD_THREE_LABEL should read "छूट / Discount [10 Fixed]", and the FIELD_TWO_LABEL row should stay hidden. The grand total formula differs by layout. Template 1 points at D39, D40 and D42. Templates 2 and 3 point at D29, D30 and D32, and each ends with its own SHIPPING_TEXT name. The value has to be 37.775 in every case: 45.5 plus 5 percent, less 10, with no shipping. I compare it to 9 decimal places to allow for floating-point error.

Last, I assert that Dialogs.Messages is empty, so the switches run without any prompt or error. If any of these checks fail, I fix the template-switch code and do not loosen the test.